The point generators in ClayTools are hard to read and review because their locals carry placeholder names like num, num2, num3, num4 and item. In the torus-style CreatePoints, nobody can tell at a glance which count belongs to the ring around the main axis and which to the ring around the tube, or which value is an angle step. Please rename these locals to describe what they hold, in this method and in the similar generators, so the code matches its comments. Behaviour, point order and output must stay exactly the same.

CreatePoints builds a grid of (pointCount + 1) by (stepCount + 1) points. The first count is the number of positions around the main axis, the second the number around the tube. It divides TwoPI by pointCount for the rotation about plane.Normal and by stepCount for the rotation about the turned Y axis v. Each ring is written starting at indexU times (stepCount + 1). The comments already explain all this, but the variables are num, num2, num3, num4 and item, so the reader has to map each name back by hand. That mismatch is the whole problem; there is no logic bug to fix here.

I'll use uCount, vCount, uAngleStep and vAngleStep, which pair naturally with the existing indexU loop variable. The inner point becomes point. I'm not changing the math. The +1 on each count stays, so the last ring repeats the first at 2π. The index stays indexU * vCount. The odd leftovers such as the unused deal and deal2 results, zzzz, point3f2 and this.plane.OriginZ are outside the scope of a rename. Touching them would mix cleanup with behaviour questions, so I'm leaving them alone. I also won't pull the shared pattern into a helper, because the generators differ in axis, radius and translation logic.

The same naming pass goes into the sibling generators so the codebase reads consistently. The cylinder-like one gets columnCount, rowCount, angleStep, heightStep, basePoint and rowStart. The tapered one gets widthStep, heightStep, pointIndex, rowStart and point. In each, the only care needed is that every use of a renamed local is updated together. The row-major index indexU + indexV * columnCount has to keep lining up with the column count passed to ClayCreator. Since these are all method locals, nothing outside the methods should need to change. The rest of each file is probably worth a quick look for the same kind of names.

For testing, the useful check is that the output is identical. For a fixed plane, pointCount, stepCount, spacing and lineWidth, the returned array before and after the rename should match element for element, including the length (pointCount + 1) * (stepCount + 1). The same kind of comparison holds for the row and column generators. A small case, say 4 by 3, is enough to catch a swapped count or angle step.